DialogNarratorManager is split across several partial files, and they no longer agree on how to reach the same things. The same job goes by different names in different files: reading a dialog's speaker and text, setting up stat, premium and standard choice buttons, toggling a premium choice's cost display, the fifth-choice click handler, the body typing coroutine, and handing back the countdown timer. Many of these names probably no longer match what the dialog, choice-manager and timer types expose. The class should build cleanly, and every file should use the same current APIs, so that dialog population behaves the same whichever path runs.

In this file, population reads the title from `dialog.GetTitle()` and the body from `dialog.GetBody()`. The sibling partial files use other names for the same data: `GetTitleText`/`GetBodyText` in one and `getDialogTitle`/`getDialogBody` in another. They are all being moved to `GetSpeakingAvatar()` and `GetText()`, so this file has to follow. Everything around those two calls stays as it is. Tokens are resolved with `StoryVariables.ResolvePercentTokens` first, the body is then capitalized with `AppUtilities.CapitalizeFirst`, and `bodyTextLength` is taken from the final body. I want that order kept, because the comments depend on it.

The choice setup has the same kind of drift. Stat choices here call `ShowChoiceMirrorHints`, while the other files use `ShowChoiceAllHints` and `ShowChoiceLoopHints` with the same four arguments (choice, stat, read value, -1). Premium choices call `ApplyChoiceWithHints` here and `ApplyChoiceWithPremium` elsewhere. Standard choices call `ApplyChoiceWithHintsA`. I'm moving each of these to the component's `Initialize`. The component type in `GetComponent<...>` already tells them apart, so one name per manager is clearer than a pile of near-duplicates. The premium cost toggle `SetBothCostsVisible` becomes `SwitchCost`. Its argument is still the result of `SceneStoryManager.QualifiesAsAdBasedChoice(...)`. I'm only swapping the method names. The arguments and the index helpers (`GetMappedIndex`, `GetChoiceIndex`, `GetChoiceTargetIndex`, `GetChoiceSourceIndex`) stay exactly as they are, so no choice changes which data slot it reads.

There are three smaller fixes. The listener for a mapped index of 4 points at `SelectTenthOutcome`. That name does not describe the fifth slot, and I'm changing it to `TriggerTimeoutChoiceStep4`. The coroutine started when `choiceButtons.Count > 0` changes from `CreateTypeRoutine` to `BodyTypeRoutine`. One sibling file makes the same switch, though it guards it with `choiceButtons.Count > 1`. I'm not changing that threshold here; only the name moves. The teardown path calls `RecycleTimer(countdownTimer)`, and I'm changing that to the static `CooldownTimer.ReleaseTimer(countdownTimer)`. The null check before the release and the reset to null afterwards both stay, so a second teardown still cannot release the same timer twice.

Rather than renaming, I could have added forwarding shims with the old names. That would leave several spellings of one operation in place and keep the confusion going. Pointing every partial file at one set of names is the smaller, clearer state. The sibling files are moving the same way: their appear animations all converge on `CreateTextAnimationRoutine`, and their rich-text and cid handlers converge on `ReleaseTimerLogAppend`.

I still need to confirm several things: that `GetSpeakingAvatar` and `GetText` return the same strings the old getters did, that each manager's `Initialize` overloads accept these argument lists (including the `bool` on the premium one and the single `-1` on the standard one), and that `CooldownTimer.ReleaseTimer` does what `RecycleTimer` did. It also looks odd to fill `title` from something called "speaking avatar". If that method returns an identifier rather than display text, the header would change, so I'll check it before relying on it.

The first test is simply that the class compiles with every partial file in place. After that, a test should populate a dialog whose title and body contain percent tokens. It should assert that the tokens are resolved, that the body's first character is capitalized after resolution, and that `bodyTextLength` equals the displayed length. Another test should build one stat, one premium and one standard choice and check that each receives the same choice and stat or cost data as before. It should also check that the mapped-index-4 button fires the timeout step, that the typing coroutine starts when choice buttons exist, and that teardown releases the timer once and leaves the field null.